Fetching the last error from the fingerprint library (bsapi.dll) does not work reliably. The error message comes back wrong, or the call can fail outright, because the library hands out a pointer to a C string that the managed side cannot read correctly. Both the stored last-error message and ShowLastError should return the library's actual message text.

Right now ABSGetLastErrorInfo is declared with the message parameter as `ref string`. The native function writes a pointer to its own ANSI string into that slot. With `ref string`, the marshaller treats the parameter as an in/out string and tries to convert and free buffers it does not own. That probably explains the garbage or failed results, since the library most likely keeps ownership of its error buffer. Both callers have this problem: the method that fills m_code and m_message, and ShowLastError.

The fix is an overload that takes `ref IntPtr`. Each caller starts the pointer at IntPtr.Zero, makes the call, and reads the text with Marshal.PtrToStringAnsi without freeing anything. If the library leaves the pointer null, PtrToStringAnsi returns null and does not throw, so callers may now get null instead of an empty string. That needs a check wherever the result is used. I am leaving the old `ref string` declaration in place for now, because other code may still call it. A test should trigger a known library error and check that both paths return the expected non-empty message.